Reading a depreciation method back through the DAL can fail even though the stored data is fine. The reader reads the intYears column twice, and the first read can throw on that column's type. Selecting a saved method should return its years reliably.

Where the record fills in the depreciation method, trans.intYears is assigned twice in a row. First it gets sqlReader1.GetDecimal on the "intYears" column. Then it is overwritten at once by General.SafeGetInt32 on the same ordinal. The first value is never used, but the call still runs. GetDecimal is strict about the column type, so if intYears is stored as an integer the read probably throws before the tolerant SafeGetInt32 is reached. The comment above it already says as much. The fix is to drop the dead GetDecimal read and keep the SafeGetInt32 one. That one matches how intCalculationMethod is read nearby and presumably copes with nulls. I won't switch to GetDecimal-only, since that keeps the fragile read.

I also need to check whether other readers of this table in the DAL repeat the same double read. A test should save a method with five years, select it by code and confirm that intYears comes back as 5. It should also cover saving the same code again as an update and then reading it back.